In the booted menus, the armory's loadout area does not behave like the game's: the player's three loadout slots are not there as real, clickable slot views. Because of that, a player (or a scripted test run) cannot open a slot's primary weapon, equip another weapon and see the result. The armory should show a slot for each of the player's three loadouts. Picking a weapon for a slot should then show up back in the armory and be saved with the player's data, so this flow can be checked end to end.

When the scope fills a field that is a list of views and the object has an owner, it builds one fresh view for each category of that name in the game's data (the loop over `CategoryCount(name)`). That suits lists like category tabs. It is wrong for a collection whose views are fixed children of its own prefab. The loadout collection's slots are views it holds, not one per data category. So its list either gets unrelated category views or none, and nothing named LoadoutSlotView exists to click.

I want the prefab itself to hold the slots. I will add a `PrefabViews` entry for "LoadoutCollection" with three "LoadoutSlotView" names, one per loadout. The list field then needs to pick up those held views. I could special-case the loadout collection. It is cleaner to make the rule general: if the owner already has components of the list's element type among its children (inactive ones included), the list takes exactly those, and otherwise it falls back to category views as before. I will update the class summary to say so. The children come back in hierarchy order, which probably matches slot order. I should check that no existing category-view owner happens to hold a child of its own element type, because that owner would switch to the new behaviour.

Slot views may ask for art of equipment that has no visual data loaded, such as a secondary id with no matching asset. The asset lookup probably needs to return quietly when the equippable is null rather than throw. A test should open the Armory with Blaster as the primary and check that a LoadoutSlotView's primaryButton shows "Blaster". It then equips Scattergun in the weapon selection, checks the equipped state moved, and goes back to see "Scattergun" on the slot. Last, it asserts the saved data holds `"primary_id":3`.